The network discovery code uses misleading local variable names, and that makes it harder to read and maintain. In the discovery loop, the variable called "endpoint" actually holds only the IP address taken from the remote endpoint, not an endpoint. In the two host-name lookups, the value returned is stored in variables named as if they were a model or a serial number. Please rename these so each name matches what the variable holds. Behaviour, log output and returned values must stay exactly as they are today.

In the discovery loop, the result of each UDP receive is unpacked with udpReceiveResult.RemoteEndPoint.Address, and the value goes into a variable called endpoint. That value is an IPAddress, not an IPEndPoint. It is passed to GetModelName, GetHostName, GetSerialNumber and IsWifiSupported, and it is also used to fill IPAddress on the NetworkDeviceInfo. Calling it endpoint suggests there is a port attached when there isn't. I'll name it remoteAddress so it says what it holds.

The two host-name methods, the synchronous Messenger.Get one and the async one that races foundTask against a delay, both end by storing the result in a variable and returning it. One calls that variable foundModel and the other calls it foundSerial. They were probably copied from the model and serial helpers and never renamed. Both log a host-name response, so foundHostName fits the data. A reader skimming either method could easily think it returns the wrong field, which is worth avoiding.

This is purely a rename of locals. Nothing is visible outside the methods, so there are no call sites or other files to update. I'll keep the log message text the same. The warning still says "for endpoint {…}", and I'm leaving that wording alone so anything matching on logs keeps working. Only the interpolated variable name changes, and the value it prints is identical. A broader rename that touches method names or message text would go beyond what's needed here.

Existing tests should pass unchanged, since control flow, exception handling and the yielded values are all the same. If any test covers discovery, it should still check that IPAddress on the yielded device equals the responder's address string. It should also check that the host-name lookups return the first variable's Data as a string.